The card, payment and credit journey tests type dates, sort codes and phone numbers with separators already in them ("dd/MM/yyyy", "12-34-56", "07700 900456"). Real users type plain digits into these fields on a numeric keypad and the app adds any formatting itself. The tests should enter digits only, so they follow the real user path instead of relying on the pre-formatted text being accepted.

Today the `Date` helper in the card tests formats dates as "dd/MM/yyyy", and the steps type those values straight into the date fields. The lost-or-stolen test also targets the first date entry by the label "Enter Date", while the later entries use "DD/MM/YYYY". The contact-details test types "07700 900456" with a space and then expects that same spaced text in the summary. The sort code steps in the payment and credit tests type dashed values. That only works if the fields take separators as typed. A digit-only, self-formatting field would probably drop them, or insert its own and end up with doubled ones.

I'll change `Date` to "ddMMyyyy" and make the fixed past date "01012020". The first date step will look up the field by "DD/MM/YYYY" so all three entries match it the same way. The phone number becomes "07700900456", and the summary expectation changes with it, because I can't assume the app adds a space back. The sort codes become "123456" and "110693". In the Direct Debit test I also want to assert that the transcript shows "Sort code" as 12-34-56, which checks that the formatting comes from the field. The future-date and "cannot be in the future" checks don't change. Other tests that type separated values probably need the same treatment and still need a look.